ParseException exposes two public fields, expectedTokenSequences and tokenImage, that only hold data already folded into the exception message. They enlarge the public surface with mutable arrays nobody should depend on. The exception should expose only currentToken and the message.

Today the three-argument ParseException constructor passes the expected sequences and the token image table to Describe, which builds the base message. The constructor then also stores both arrays in public fields next to currentToken. That data is redundant once the message is built. The arrays are also mutable and shared with the parser, so a caller could alter the parser's tables through the exception. Removing the two fields and their assignments keeps the message exactly as it is, because Describe still receives the constructor arguments. currentToken stays, since its doc comment describes it as the last token read correctly, whose next token is the one that did not fit.

I considered making the fields read-only or copying the arrays. That would still leave public API that has no clear use. Other code that reads expectedTokenSequences or tokenImage off a caught exception probably exists and still needs a look; those call sites must switch to the message or to currentToken. A test should check that the message text is unchanged for a known parse failure and that currentToken is still set.